Creating an RtFrame from a profile only works when the average profiles were set directly or already parsed. If the profile data was read as text but never parsed, the call fails. It should work for text-backed profiles too, so callers need not force parsing first.

Both CreateRtFrameFromProfile overloads read the _averageProfiles field directly. The existing comment says as much: text that was read but never parsed is not used. When a profile was loaded from text and nothing has yet called GetAverageProfiles, the field is probably still null. The null-forgiving access then throws instead of producing a frame. The parameterless overload derives band names from the profile length, so it fails in the same way before the other overload is even reached.

GetAverageProfiles already exists and is used elsewhere in the class, for example in the accessor that returns its first element. It presumably parses stored text on demand, so I will route both overloads through it instead of adding a separate parse step. The parameterless overload calls it once for the band count and the other overload calls it again. I will check that repeated calls are cheap, probably cached, and yield the same profile, and I will update the comment to match. A test should build the object from text only, without parsing, and confirm that both overloads return a frame whose band count and values match the parsed profile.